The reflection helper `GetBuiltinParameter` uses names that don't say what they hold. `stype` holds the `Document` type, and `builtinParameter_` holds the constructed `Parameter` but sits almost on top of the `builtinParameter` argument, differing only by an underscore. Rename them so the method reads clearly and the two can't be mixed up. Behaviour must stay exactly the same.

`GetBuiltinParameter` works by reflection. It gets the `Document` type into `stype` and looks up the non-public `getADocument` method on it. It finds the non-public `Parameter` constructor that takes pointers to `ADocument` and the element id type. It marshals an element id into unmanaged memory, invokes the constructor with the result of `getADocument` and that pointer, frees the memory, and casts the result to `Parameter`. The problem is only naming. `stype` says nothing about which type it holds, and it sits next to `type` (the `Parameter` type) and `adocType`. `builtinParameter_` is the object returned by the constructor, but its name nearly repeats the `builtinParameter` argument, which makes the final cast look as if it returned the input.

I'll rename `stype` to `documentType` to match `adocType` and `elementIdType`, and `builtinParameter_` to `parameter`, since that is what the cast turns it into. I'll leave `type` as it is to keep the change small, though it could later become `parameterType`. Both variables are local, so their uses inside this method are the only places to update. The reflection strings, binding flags, constructor signature and order of `FreeHGlobal` stay the same. There is nothing new to test. Any existing check that `GetParametersInfos` still returns the same parameter infos is enough, and a successful build confirms no stray reference to the old names remains.